When I convert audio plus CDG to a bin file, the end of the output can carry leftover audio from the previous block where the final read came up short. The converter also fails badly when no audio file has been set. I want silence after the real audio, and a clean failure when there is no file.

In the main loop, Bass.BASS_ChannelGetData fills the byte buffer b with up to LoopMax bytes and returns j. The buffer is reused on every pass. The loop ends only when the CDG reader returns fewer than LoopMaxCDG bytes, not when the audio runs out. So on a short audio read, everything past j still holds the previous block's samples, and those samples get interleaved into the output. The fix is to zero b from j to LoopMax whenever j < LoopMax. BASS can return -1 on error or at the end of the stream, so I clamp the start with Math.Max(j, 0). That way a failed read produces a full block of silence and never passes a negative index to Array.Clear. I prefer this to reallocating the buffer each pass, and I keep the loop's existing exit rule.

LoadAudioFile calls _AudioFilename.ToLower without checking for Nothing, so an unset filename throws. Returning False there lets the caller treat it as a load failure. A test should cover three things: an audio stream shorter than the CDG data gives zeros in the trailing audio, a long stream is unchanged, and a missing filename gives False.